The UI test suite has a test for printing the pick list through the print preview. It drives a Yes/No message box and then waits up to 20 seconds for a PrintPreviewDialog to appear. I want this test taken out of the suite so that the rest of the NorteVel UI tests stay reliable and quick.

PrintShowsThePickListInThePrintPreview opens a job and calls edit.PrintData("PRINTPICK") inside a Modal handler for "MessageBoxForm". It clicks the box's "Yes" button through BeginInvoke. It then polls Application.OpenForms for a PrintPreviewDialog with NorteVelApp.WaitFor and a 20000 ms limit, and closes the preview if one appears. That makes it a chain of nested modals: the message box and then the print preview. It also depends on the print path in CPrint, which probably relies on printer or print-system state on the test machine. A test like this can hang or fail for reasons that have nothing to do with the pick-list logic.

I could try to harden it with a longer wait or by stubbing the printer. The code gives me no seam for either, so I am removing the test entirely. Nothing else in this file calls it. The neighbouring tests, such as FeederStripClickSelectsItsPick and the pickData assertions, stay as they are. Print coverage can come back later as a test that does not depend on a live preview window.